The bow shop camera misbehaves when the player acts quickly. If Next or Previous is tapped several times in a row, or the shop reopens while the camera is still bouncing, the camera can come to rest short of its proper spot and the bows look off-centre. Separately, confirming on a bow the player does not own, for example when they cannot afford it, still changes the selected weapon, so they can enter a level with a bow they never bought. The camera should always settle back at its rest position, and only owned bows should ever become the current weapon.

Every time the shop opens, and on every Next or Previous tap, the code calls iTween.MoveFrom on CamObject with z = -9 and a spring ease. MoveFrom treats wherever the camera is at that moment as the end point and springs back to it. If the previous spring is still running, that moment is somewhere mid-bounce. The new tween then ends there, and the earlier tween may still be fighting it. Rapid taps pile this up, so the camera can settle at a non-zero z.

My fix is to record the camera's rest position once in Awake, into a new camPos field. Before each MoveFrom I call iTween.Stop on CamObject and put the camera back at camPos, so the spring always ends at the same place. I could instead drop MoveFrom and tween toward an absolute target with MoveTo. But the existing "start at -9 and spring back" feel is what's wanted, and resetting first keeps that with very little code. This relies on the camera being at rest when Awake runs, which is probably true but worth checking in the scene. iTween.Stop stops every tween on CamObject, and I believe the camera has only this one. The same stop-and-reset goes in OnEnable, the Next handler and the Previous handler.

The second bug is in the confirm handler. It sets valObj.CurrentWeapon = weaponNum+1 before it checks weaponUnlocked_pref[weaponNum]. So a locked bow becomes the current weapon even when the player goes on to BuyWeapon and doesn't pay. I'm moving that assignment inside the '1' branch, just before MM.OpenLevelselection. That way only an owned bow is stored, and it stays one-based.

The tests should tap Next 18 times, wait about a second, and assert that MenuCamera's z is 0. They should do the same after returning from the Store with Back. One test sets 999 coins, taps Next onto a locked bow, taps Buy and then Continue. It should check that CurrentWeapon is still 1, with coins and the unlock string unchanged.